EventTime.Combine reads the date and the start and end fractions through its own static-call helpers. It should read row values the same way the rest of the row-reading code does, so conversions behave consistently. The start and end it returns must not change.

Combine gets the date with Dt(row, dateCol) and the two fractions with Dbl(row, startFractionCol) and Dbl(row, endFractionCol). It then turns those fractions into times with Syrilio.Common.TimeUtil.FractionOfDayToLocalTime. I want these reads to use the extension form on the row, row.Dt(...) and row.Dbl(...). That keeps Combine in step with the shared row accessors and does not leave a separate copy of the conversion logic to drift apart. Before switching, I still need to confirm that Dt and Dbl are declared as extension methods on IDictionary<string, object?> and are in scope here. If this file also has its own non-extension Dt or Dbl helpers, those probably become dead code and should go. They need checking for any null or format handling that differs from the shared versions.

The behaviour has to stay the same. A null date returns default for both bounds, even when the fractions are present. A missing start fraction means midnight of that date. A missing end fraction gives a null end. Tests should pin down all three cases, plus a normal row with both fractions, using the same inputs as before.